The customer details page gets its counts of possible duplicate locations, recognitions awaiting confirmation and removed duplicate uploads through a separate handle called `afsp`. They should come from the page's own database context, `_db`, so the whole page reads from one place.

Today the details handler passes `afsp` into `DuplicateLocations.PossibleAsync`, `RecognitionToConfirm.Query` and `DuplicateUploadCleanup.RemovedCountAsync`. The intake progress still comes from `HttpContext.RequestServices`. It is unclear why a second handle is used for these three calls. It probably dates from when those helpers took a different context type. The new company screen already calls `DuplicateLocations.PossibleAsync` with its own `db`, so the helpers evidently accept the ordinary context now. I still need to confirm that the other two do too.

The fix is to pass `_db` in all three places. I won't add a new dependency or resolve anything from `RequestServices`. The company screen passes a cancellation token, but I keep the two-argument calls here. I need to confirm that `PossibleAsync` still compiles with only two arguments. If `afsp` is no longer used anywhere in this page model, I should remove it. A test should cover one customer with duplicate locations, pending recognitions and removed uploads, and check that `PossibleDuplicateLocations`, `RecognitionsToConfirm` and `DuplicatesRemoved` match the stored data.